Data classes throw a NullReferenceException whenever they read from the device or refresh the view with no GUI handler subscribed. This also leaves the isReading flag set. Reads and UpdateView should work whether or not a view is listening, so the data layer can run headless or before its form exists.

In this class, both read paths and UpdateView raise OnUpdateOpModes or OnUpdateVRStatus by invoking the event directly. When nothing is subscribed, the delegate is null and the call throws. In the read paths that call sits before vsrDataManager.dataManager.isReading = false, so the flag is probably left set and later reads are blocked. The same pattern appears in the sibling classes that raise OnUpdateCalConstants, OnUpdateGenOPS, OnUpdateControllerConfig, OnUpdateCANBusConfig, OnUpdateIdentity and the calibration events. I am changing them together so each raises its event with the null-conditional ?.Invoke().

I am not wrapping the calls in try/finally or adding a subscribed check at every caller. That would only hide the throw or spread the guard across many call sites. ?.Invoke() also reads the delegate once, so an unsubscribe between the check and the call cannot slip in. Handlers that are attached still fire exactly as before. Tests should run each read and UpdateView with no subscriber and assert that no exception escapes and isReading ends false. A second check should confirm that a subscribed handler is still called once per raise.